The health and charge bar length calculations cast both operands to float before dividing, which is redundant and makes the lines noisier than they need to be. Tidy them so they read clearly while keeping exactly the same bar lengths and avoiding integer division.

Both bar lengths are computed as half the screen width times a ratio. For health the ratio is CurrentHealth over MaxHealth, and for charge it is CurrentCharge over FullCharge, with each operand explicitly cast to float. These fields are probably ints, given the int adjustment parameter. Only one operand needs to be a float for C# to do floating-point division. Once the numerator is cast, the denominator is promoted automatically, so the second cast adds nothing.

I keep the cast on the numerator and drop the one on the divisor. Dropping both casts instead would bring back integer division, so the bar would be zero until it was full. The results stay identical: per the existing comment, 50 of 100 on a 1920-wide screen still gives 480. Screen.width/2 stays integer division as before. A quick test should pin that 480 case and a partial charge value, to confirm the ratio is still fractional.